The shell's Map scene has no exit panel, so the host can't check the flow where a player opens the exit prompt, sees the "more games" interstitial and quits. Also, setting up a project id that has no data file should leave the project alone: no config rewrite, no manifest or package change. Both need to behave and be covered by the shell tests.

Today the Map scene's PanelController holds only the IAP shop, so nothing sets PanelController.instance.ExitGame and the exit flow can't run in the shell. I'll build an ExitGamePanel with the scene's Art.Panel helper, give it PanelType.ExitGame, assign it to panels.ExitGame and add it to Panels next to the shop. The test opens map 1, shows the panel and waits a second for the show to finish, then asserts IsIn. It checks that MoreGames prints an "Ads: interstitial" line, and that Engine.QuitRequested is false before ExitGame and true after.

For projects, SetUpProject calls LoadProjectData, MoveConfig and ChangePackageApplovin even when ReadFile(ProjectId) returns "null". The old test only called LoadProjectData and checked the product name, which doesn't cover the whole setup. I'll return early when the file is "null", so the config and the AndroidManifest.xml stay untouched. The test reads the manifest first, sets id 9 and clears PackageIdAndroid, then runs SetUpProject. It asserts the config still equals the "config" resource and the manifest is unchanged. The host also gets set and static-click commands so the editor's inspector and buttons can be driven from input.